The test scene builders in this helper set up the walking player, and probably the dialogue box with it, before they build each room's objects. So in the Cave, RichNeighbourhood and AngryKidRoom rooms, every door, sign and dialogue spot exists after the dialogue box, and one Return press reaches them in that order only. Tests therefore never see a spot that exists before the dialogue box. A bug in that other order (a dialogue that reopens or runs on after it should close) can go unseen. Each room should have its own objects in place before the walking setup.

Today Cave, RichNeighbourhood and AngryKidRoom each call Walking first and then build their boxes: floors, ledges, the ladder, the doors, the window with its DialogueManager and the angry kid. Whatever Walking creates therefore comes before every interactable in the room. When objects react to the same key press, the order they were built in probably decides which one handles it first. So the room tests only ever run one ordering, and it may not match how the game scenes are laid out. I want each room's objects to exist before the walking setup, so I am moving the Walking call to the end of each of these three builders and keeping its arguments unchanged. Moving that one call is simpler than reordering or tagging every object. The arguments are the flag and the two positions. Nothing else in those rooms depends on Walking having run first, as far as these builders go.

The other ordering still matters, so the dialogue test should cover both. After the room is loaded, it should build a trigger with a DialogueManager after the dialogue box, place the player on it and press Return twice. The expected line should appear on screen. One more Return should close the dialogue without showing any follow-on text such as "Mushi". Pressing into the same spot from both orders is what shows whether a single Return is handled once.

Once the scenes are built, the fight loop also needs a check. It now tests whether all players or all foes are down only after a turn. It should test before each fighter acts, so a fight that is already decided ends at once and a downed side never takes a turn. I still need to look at the other scene builders, such as Fight, to decide whether they also belong in the new order.